The editor extensions for serialized properties still depend on the old `ComponentTypes` helper surface. That includes the managed-reference registry check and the weak managed-reference field type. Those helpers have moved to the shared core layer, and the rest of the editor code is switching to them. This file has to follow so the project compiles against a single set of helpers. Managed-reference walking, lookup by reference id and value-type matching should behave exactly as they do today.

This extension file walks serialized properties. When a property is a ManagedReference, it calls `ComponentTypes.ManagedReferenceRegistry.IsValid` on the `managedReferenceId` before it records the id in a set, recurses into it, or compares `managedReferenceValue`'s type against `valueType`. That check sits in three places. A fourth place, the search for a child property holding a given reference id, reads the field through reflection as `ComponentTypes.ManagedReferenceFieldNames` and compares `GetManagedRefID()` with the id it is looking for. The helpers have moved. Other files are already switching to `Core.SerializableTypes` and `Core.ManagedReferenceHolder`, so this file has to be retargeted as well, or it stops compiling.

The fix is a direct rename at each call site: `Core.SerializableTypes.IsValid` for the three validity checks, and `Core.ManagedReferenceHolder` as the generic argument to `GetFieldValue`. I considered keeping a forwarding alias under the old name. I'm not doing that, because the sibling files call the new names directly, and a leftover alias would keep two names in play. The reflection read still returns null on a type mismatch, so fields of other types are still skipped. That relies on the holder type being the actual base of the fields that store weak references, and I should probably confirm this in the core layer.

Nothing else in this file's logic changes. Duplicate-id detection still turns off recursion, and the assignability test still runs on the real runtime type. A test should serialize an object with shared and nested managed references and check three things: recursion stops at repeated ids, lookup by id finds the right child property, and null or invalid ids are ignored just as they are today.